The VisualiserView partial class uses opaque field names such as gvf, gvc, gvi and gvd. A reader cannot tell what these fields hold. The orientation prompt, the ball-drag flag, the block handle list and the draw host should have descriptive names so the view can be read and maintained. Behaviour must not change.

In this file, ShowPrompt-style code sets the text of the prompt border's child TextBlock through gvf. It makes the border visible, measures it against Size.Infinity, and places it offset from the pointer, clamped to the control bounds. HidePrompt returns early when gvf is already hidden; otherwise it hides gvf and calls InvalidateArrange. The name gvf says nothing. The field is the orientation/prompt border, so I rename it to _prompt. The other partial files get matching renames of the same fields: gvc becomes _isDraggingBall, gvi becomes _blockHandles, gvd becomes _drawHost. That includes the comment about inserting handles above the draw host.

This is a rename only. No logic changes, so I do not add a wrapper or new helpers. Every partial file needs updating in the same step, because the build breaks if any reference keeps an old name. The field declaration also has to change, wherever it lives. Existing tests through OrientationLabel and HandleOf should pass unchanged. That confirms the label text and the visibility behaviour still hold.